The four byte fields that cache printer flag bytes are named dhcpFlag, wirelessMode, securityMode and channelNumber. In fact they hold Bluetooth and serial option bit fields from the legacy and SLP formats. The names mislead anyone reading or changing the parsing and write-back code. They should say what each byte really holds.

In this file, the legacy-format path copies byte 3 of fIOData.LegacyFunction into dhcpFlag and later into wirelessMode. Elsewhere those same fields are decoded as bit fields: dhcpFlag supplies iOS auto-connect, security mode and inquiry response from bits 0x01 to 0x04. wirelessMode supplies busyConditions, flowControl, printerBusy, hostBusy and Break from bits 0x04 through 0x80. securityMode holds the SLP-format Bluetooth flags. None of this has anything to do with DHCP, wireless mode or channels. The names probably come from a byte layout used by some other interface.

I rename them by meaning: legacyBtFlags, legacySerialFlags, slpBtFlags and slpSerialFlags. The rename must touch the declarations, the parsers, the write-back masking with 0xF8 and 0xFA, and the comment that names securityMode. Because it is a pure rename, behaviour must not change. The build catches any stale reference. A round-trip test of legacy and SLP records should keep the same decoded toggles and the same re-encoded flag bytes.